The discount module still reaches the shared promotion helpers through the Business.Common.Utility path and carries imports of assemblies it no longer uses (e-commerce, U9, selbenex promotion, VIP, device and similar). That keeps the module tied to projects it should not need, so it cannot build on its own and is harder to move. The module should resolve its helpers through the common library, drop the stale namespace references, and compute exactly the same gift quantities, gift add-money, discount money and result flags as it does now.

In this class, the "lower limit plus N" gift rule calls helpers through the qualified name Business.Common.Utility. It uses FactSellMoneyTotal twice, once for ItemAllMoney and once for AllMoneyForSelectItem on the sale. It uses INT on (AllQuantity − NLowerLimit) / AddQuantity to scale LargessQuantity and LargessAddMoney. It then calls AccountLargess to write the gifts and QuomodoDetailOperate to forward the detail check. Inside namespace UFIDA.Retail.Discount, that partial name only resolves because a UFIDA.Retail.Business namespace is reachable, so this file holds onto the business project. The other discount files have the same problem: method signatures spelled UFIDA.Retail.Business.Common.ModelItem, and unused usings for Ecommerce, U9 RetailVouch, the selbenex promotion namespaces, VIP, device and resource namespaces.

I want each call to say only Utility and to import UFIDA.Retail.Common, which is probably where the shared helper class should come from. The alternative is to keep a fully qualified name pointing at the new home. That would repeat a long prefix on every call and reproduce the same coupling problem if the class moves again. A single using directive keeps the call sites short and puts the dependency in one place. I keep the method names and argument lists exactly as they are, ref parameters included. Before that holds, I still need to confirm that the class reached through UFIDA.Retail.Common really exposes FactSellMoneyTotal, INT, AccountLargess and QuomodoDetailOperate with matching signatures.

Name lookup is the part to be careful with. Other files in the module import a namespace called UFIDA.Retail.Utility, so a bare Utility could bind to that namespace instead of the class. For that reason I put the new using inside the namespace UFIDA.Retail.Discount block, next to using System. C# consults using directives in the namespace body before it walks out to members of UFIDA.Retail, so the class import should win over the sibling namespace. If any type named Utility exists directly in UFIDA.Retail.Discount, it would win instead, and that still needs a look. Files that import both UFIDA.Retail.Common and UFIDA.Retail.Utility at file level deserve a compile check for ambiguity too.

Across the module, I do the same to the sibling rule classes. The money-step rule gets the same treatment for FactSellMoneyTotal, DisMoneyFirstLevelCheck, INT and AccountDiscounMoney. The rounding class signatures become plain ModelItem and ModelDiscountInfo. I delete the unused imports file by file. Any using I drop has to be truly unreferenced, or the build tells me. After that, the project references to those assemblies can probably go too, but I will check each one for remaining uses before I remove it.

A test should show that the outcome does not change. Take the worked example in the comment: LargessQuantity 1, NLowerLimit 10, AddQuantity 5 and total quantity 22. The quotient is 2.4 before INT, and the scaled LargessQuantity and LargessAddMoney should match what the old path produced. An empty selection should still set 判断结果 to False. ItemAllMoney and AllMoneyForSelectItem should carry the same FactSellMoneyTotal value. QuomodoDetailOperate should return the same result for the same inputs. The money-step rule deserves the same check with its example of total 230, lower limit 100 and step 50. Its AddMoney of zero should still return early without setting the flag.